When a new artifact relationship is created under a wrapped parent, the relationship does not get its ArtifactRshipParent set the way it does for a direct element parent. Wrapped and unwrapped parents should produce the same relationship, with the parent correctly linked.

CreateEntity in this data service treats parents in one of three ways. A direct element parent gets a new ArtifactRelationship whose ArtifactRshipParent points to it. A parent implementing IDomainEntityWrapper is unwrapped with GetInstance(). Any other parent yields null. The trouble is in the wrapper branch: the unwrapped instance goes to base.CreateEntity, which skips the element-specific handling in this override. So a wrapped element probably ends up without its parent link, or at least with different behaviour from the direct case.

The fix is to pass the unwrapped instance back into this class's own CreateEntity, so it runs through the same checks again. Nested wrappers then unwrap one level per call. A wrapper around a non-element now gives null instead of whatever the base returned. A wrapper whose GetInstance returns null will throw on GetType, which matches the documented null behaviour. The summary comment needs updating to match. A test should check that a wrapped element produces the same ArtifactRshipParent as passing the element directly.